The headless runner can only forfeit, pause and resume a game. It cannot tap anything else on screen, and it cannot win a game. So flows that need either one can't be driven from the command line: closing the post-game popups or the main menu, opening the shop from the extras button, or winning every round of a tournament to reach the winner popup. I want to be able to script taps on named scene objects at given seconds, and to make the user win the current game at given seconds. Then these newer navigation paths can be run and watched end to end, outside the test suite.

Right now the runner's frame loop acts on a few timed options. At `forfeit-at` it finds the game modal and sends a pointer click to its close button through `ExecuteEvents`. At `pause-at` and `resume-at` it toggles `Player.Pause`. Each of these is a single float that gets reset to -1 once it fires. Nothing else can be scheduled, and there is no way to finish a game with a win, which is the only way into the tournament winner flow. The tests now cover that flow with the new winner node, the menu modal and the extra `Continue` after a won tournament. I want to be able to watch it run too.

For taps, I'll reuse the forfeit mechanism in a general form. A `tap` option holds comma-separated `S=PATH` pairs, and each pair is split on the first `=` only. That way a path may itself contain `=`, but not a comma. Each target is resolved with `GameObject.Find`, and a pointerClick is executed on it. If the object doesn't exist at that moment, the tap is skipped rather than throwing, the same way forfeit tolerates a missing game. The pairs go in a queue and are drained in a `while` loop, so several taps due in the same frame all fire. This assumes the user lists them in time order, because only the head of the queue is checked. That is worth stating in the header comment, which also needs the new options described.

For wins, the runner has no direct reference to the game. The sticky `ProviderRequestAsync<AlraVex.Game>` channel is how other code reaches it, the same way the new winner node gets its tournament manager. I add a listener that plays every card to its foundation, then remove all listeners keyed on the queue object straight away. This probably relies on the sticky channel replaying the current instance synchronously when the listener is added. I still need to check that. If it were deferred, the removal would drop the listener before it ever ran.

To win the board, I order the keys of `cardModelToPileModel` by `Value` so aces reach the foundations before twos, and I take a copy with `ToList`, because the moves likely change that dictionary. For each card I publish `MoveCardsFromPileToPile` on the board's bus, into `pileFoundations[card.Suit]`, with source `AUTO_END`. Going through the board's own events rather than changing the model directly keeps scoring and round-end handling the same as a real finish. Only one win is handled per frame, which is enough since wins are seconds apart.

To verify, I'll run the CHA1 bundle with four `win-at` times spaced past each deal, like the `ClearBoard` loop in the new test. That should show the winner popup being attached and logging the user's name, then a new tournament starting. A run with a `tap` on a popup's close button should move the flow on the way `TapClose` does in the tests.